Our test harness looks objects up by name through its own engine helper, while game code uses Unity's standard GameObject.Find. The two paths should match. Tests and the touch player should look objects up through GameObject.Find, so the tests exercise the same lookup as the game.

Right now the splash tests, the Play base class's Find helper and the Player's touch command all call Engine.Find to get an object by name. In the splash tests that covers "logo" and "small_slice". The Player calls it only to decide which message to print when no touchable object was found. The harness presumably routes GameObject.Find to its own object registry now, so a separate Engine.Find is redundant. Keeping both risks them drifting apart in what counts as an active object. I still need to confirm that routing exists before I drop the old helper.

I'll switch each call site to GameObject.Find and keep the Play.Find wrapper so subclasses don't change. The Player message branch depends on a null return for missing objects, so GameObject.Find has to keep that behaviour. The splash tests should keep passing unchanged. They check the logo_rotate play count and the slice_2 lastPlayed value, and that logo_rotate has not played 0.5 seconds after loading Splash. Other callers of Engine.Find probably need the same update.